Printing a FormML document onto the blank forms of the sample formset does not work end to end. The custom XML mapping that ties FormML values to core-copy fields reads its element attributes (corecopy, xpath, id, type) in a way that does not match how the form template elements expose them. Values therefore do not reliably reach the fields they belong to. The goal is a print job for the sample that yields one page per form, with the name and city on the first page and the payment note on the second. No value should appear on the wrong page.

Every place in this class that reads an attribute off an XmlElement uses getSuppliedAttribute. That covers the corecopy lookup on Context elements and in matchFormName. It covers the xpath and corecopy pairs in processFormTableNew, processFormField and processTableFieldNew, and the id check when scanning MapValueToCoreCopyIndex entries along with their child xpath/corecopy pairs. It also covers the type attribute in lookupType and in the CheckboxTransformation branch. Each call returns an Optional, and apart from the unchecked get() in the checkbox path, the callers either test isPresent or collapse it with orElse(null) before bailing out when the attribute is missing.

The need comes from making template elements usable through the common XmlElement contract. FieldInfoField and FieldInfoRegion are being made to implement XmlElement, and I want this mapping code to talk to all of them through one accessor. My understanding is that getAttribute is the general lookup the contract is built around. getSuppliedAttribute is narrower, probably limited to attributes written explicitly in the source. I still need to confirm exactly how the two differ on the concrete element classes, but using the narrower one here is the likely reason attributes go unseen and values never land on the forms.

I'm not going to add a fallback that tries one accessor and then the other, and I'm not going to special-case the newly implementing classes. The Optional-returning shape stays exactly as it is. So the smallest and most uniform fix is to swap the accessor at every call site and leave the surrounding control flow untouched. The early returns, the string.Equals comparisons with ordinal semantics, and the continue statements in the loops all keep their current behaviour. Only which attributes are visible to them can change.

Edge cases follow from that. When an attribute is truly absent, getAttribute should still give an empty Optional. In that case processFormField and its siblings still return early, matchFormName still falls through, and the Context loop still skips the element. lookupType still wraps the attribute in Objects.requireNonNull, so a missing type still throws. The unchecked get() in the checkbox path still relies on lookupType having thrown first, and that ordering is unchanged. The subtle risk is an attribute that was invisible before and now shows up, for example a defaulted corecopy. That could make matchFormName or the MapValueToCoreCopyIndex scan match entries they previously ignored. I should look over the sample content for that.

Other pieces move with this. The field-info classes gain the XmlElement interface. The XPath value parser learns the union operator, because mapping xpaths may combine paths with a pipe. The repository code casts the parsed builder to FieldInfoRoot.Builder before calling build. The existing formset test stops casting getFormSets() to a .NET enumerable and walks the Java iterator instead. I should grep for any other callers of getSuppliedAttribute that feed this pipeline and check whether they need the same treatment.

The test should pin down the user-visible outcome, not the accessor. It sets up the service on the sample content and prints the sample FormML with a plain print list and default options. It then asserts that the PDF has exactly two pages and that the first page contains "Jane Sample" and "Springfield". The second page must contain "Paid in full" and must not contain "Jane". That last check guards against a corecopy or form-name match bleeding a value onto the wrong form.